The main menu's room list loses rooms. When the client is back in the lobby on its way to a match and the server sends an update for a single room, for example because another player joined it, the list ends up holding only what that update carried, and the other open rooms vanish. The menu should keep every known room, in both its rows and its stored list, and apply updates on top. Clicks should also stop reaching controls hidden under the message box or the loading screen.

Today RoomExplorer_ListsTheRooms_AndShowsOneAsJson creates two remote rooms, logs in, checks that two RoomItem rows appear, and clicks the deathmatch row to read its JSON. It never checks what happens after an update for just one room. With only two rooms, a list that got wiped and refilled from one update could even look close to right. I am adding a third room, "carol#3", and keeping a reference to the deathmatch room. Then I click PlayButton, wait until PhotonNetwork.InLobby, add "p4" to that room and step once. At that point both the rows and MainMenu.RoomList must still count three. The probable cause is that the menu handler treats each incoming list as the full list instead of merging it by room name, so I will check that handler while I fix it. The test then waits for the Match scene to make sure the changed flow still reaches the game.

The same push makes overlays take clicks. The message box covers the screen, and the loading screen should swallow a click on PlayButton. A test that leaves a message open would then find later clicks blocked. So ExpectMessage clicks MessageClose once the text and title have been checked, and HudTests closes the box before its second login.

The test needs to pin down two things. First, a single-room update must not shrink the list. Second, the stored list and the visible rows must stay in step, which is why I assert on both counts. An update that removes a room ought to drop that room only, but this test does not cover that case. The test must also end in NoErrors, so nothing in the merge throws.